When something fails in the wizard library, the logged error event carries a prefix naming the wrong method. One says "MarkAsSent" and another "Database.LastNotificationFromSourceThresholdId". This misleads anyone searching the event log. Each message should name the method that actually threw.

Two catch blocks build the message for Database.InsertEvent by putting a method name before exc.Message. The names used don't match the real methods. One handler, probably inside MarkNotificationAsSent, logs "MarkAsSent:". Another, which returns lastOccurrenceTime, logs "Database.LastNotificationFromSourceThresholdId:" even though it looks up a notification time. The likely cause is that the methods were renamed and the string literals were not updated. The fix is to correct the literals and leave the other arguments ("wizard", "me", true) as they are. Building the prefix from nameof or reflection would guard against this happening again. I keep to plain strings for consistency with the surrounding code.

The same mismatch occurs in the script integration class. Its VBScript execution path logs "ExecuteAsConsoleScript", so I'll fix that prefix as well. The other InsertEvent calls still need a check for stale prefixes. A test could force each method to throw and assert that the logged text starts with the correct method name.